The constraints property editor has two bugs. First, it keeps showing stale constraint rows when the selection and the number of constraints stay the same but an entry changes, for example a constraint is renamed or swapped for another one with a different name or state. Second, once the ReadOnly property has been set to true, setting it back to false never makes the editor editable again. Both should behave as users expect: changed constraints show up immediately, and clearing ReadOnly re-enables the editor.

The refresh routine rebuilds `_constraints` from scratch each time it runs. It skips the rebuild of the displayed rows when three things hold: the occurrence ID set equals `_lastSelectedOccurrenceIDs`, the count equals `_lastConstraintCount`, and no show-more request is pending. Any change that keeps the IDs and the count the same therefore never reaches the UI, for instance a new name or a different flag in the tuple. The existing comment even says that only the ID set and the count are compared. I want to keep the early return, because it avoids needless rebuilds. So before overwriting `_constraints` I keep a reference to the previous dictionary, and I add a condition: the previous dictionary must be non-null, and every current entry must exist there under the same key with an equal tuple. Tuple equality compares the components, so the name and both booleans are checked. The count is already compared, so checking one direction is enough. On the first call the previous dictionary may be null, and in that case the editor must rebuild. The comment needs updating too.

The `ReadOnly` setter computes `Enabled && !value`. Once the control is disabled, nothing can turn it back on through this property. I change it to `Enabled = !value` so the getter and setter mirror each other. Tests should cover two cases: a renamed constraint with an unchanged ID and count forces a rebuild, and setting ReadOnly to true and then false leaves the editor enabled.